When a title is built, the suffix `e` is meant to end up at the end exactly once. Right now it is repeated when the title already contains it. Separately, several catch blocks swallow exceptions silently, so when an operation fails the user gets no feedback at all.

The title-building method ends by checking `!title.Contains(e)` and then calling `title.Replace(e, "")`. That condition is inverted, so the replace only runs when there is nothing to remove. The replace result is also thrown away, because strings are immutable. The net effect is that an existing `e` is never stripped, and appending `e` duplicates it. I want to flip the condition, assign the result back to `title`, and guard against a null or empty `e`, since `Contains` and `Replace` throw on null and `Replace` rejects an empty old value. A test should pin down that a title already containing `e` comes out with `e` only once, at the end. It should also check that an empty `e` leaves the title unchanged.

The three empty `catch (Exception ex)` blocks hide failures completely. The simplest visible fix that matches a WinForms context is `MessageBox.Show(ex.Message)`. I considered logging instead, but I see no logging facility nearby. Showing the message keeps the existing control flow and just surfaces the error to the user.